The item and level kit tests build components by hand and reach into their fields, instead of loading a scene and acting as a player would. They should run against a host-built scene. The shared test base should then drop its private-field reading helper.

The Play base class has a Field<T> helper. It uses reflection to read any instance field, public or not, by name. That lets tests check internal state rather than what a player can see. The kit tests are moving to a host Kit scene. There they press handlers and buttons and check PlayerPrefs, logged text, the status Text under a named object, and whether an object still exists. Once they do that, Field<T> probably has no callers left.

I am removing the helper rather than keeping it "just in case". Keeping it invites tests to return to poking at private state. I still need to search the other test classes for any call to Field before deleting it, and move any such caller onto observable behaviour. The remaining helpers, Run, Logged, Find and Prefs, stay as they are. After the change, the test project should compile and the kit tests should pass on the scene alone.